The doubleinfection enemy has two combat bugs. It walks straight past a bomb flying at the height of its upper probe and never stops to strike it. And if it is shot dead partway through an attack, the strike still lands and the base loses health. It should stop and attack things caught by either probe, and a dead enemy should deal no damage.

In the probing code, only `hits` sets `checkLineCast1` and halts walking. `hits2`, probably the upper probe's cast, is computed but never used in that check. So a bomb that only the upper probe reaches, like one installed at y 1.5, never stops the enemy. I'll make the branch fire when either array is non-empty, so both probes feed the same halt-and-fight path. The death handler is also wrong: on `health <= 0` it sets `isdie = false` and `isAtk = true`, the reverse of what it should. I'll set `isdie = true` and `isAtk = false`, and keep `checkAtk = false` so no new attack starts during the death delay.

Fixing the flag is not enough, because `delaytoAtk` keeps running through its waits and applies damage after the 1 s pause. I'll check `isdie` after each of its three yields and stop the coroutine there. This lets the coroutine stop itself, rather than being stopped by handle from the death path, and it also skips the state reset, so a dying enemy is not re-armed. For tests, I'll spawn a bomb and assert the enemy plays "atk" while the bomb is still in flight. Then I'll kill an enemy mid-"atk" with a strong bullet and assert it plays "die", is destroyed, and the base stays at 800.